The global UI event hub has event methods and handler delegates whose parameter names are placeholders (argN) or out-of-style capitals (ID), and some parameters are typed as object. I want them given descriptive, consistently cased names and real types, so subscribers know what they receive and mistakes show up at compile time.

In this part of the hub, SetRequestTotalLoginGift takes `uint ID`, forwards it to OnSetRequestTotalLoginGift, and its handler delegate declares the same `ID` parameter. The value is already a plain `uint`, so nothing changes at runtime. The only problem is the capitalised name, which clashes with the lowercase `id` that the other partial class files are moving to, for example in AddBattleHUD and DeleteBattleHUD. I'll rename it to `id` in the method, in the forwarding call and in the delegate together, so the signatures stay identical and existing subscriber method groups still bind.

Parameter names aren't part of delegate compatibility, so subscribers and callers shouldn't need edits. Code using named arguments such as `ID:` would break, though, and that probably still needs a search. The sibling files carry the riskier part, where `object` becomes Transform, Vector3, uint, float, string or a BattleHUDUI enum type. A compile of the whole project is the real test: every subscriber and raise site must still match the delegate types.